Every message struct's `CalculateSize` adds up its wire size in a local variable called `num`. The name says nothing about what is being counted, while the comments and the nested `subSize` around it all talk about sizes. Reading and reviewing these methods means working out what `num` is each time. I want the running total to have a clear, consistent name in every `CalculateSize` in this file and in the other message files that use the same pattern. Nothing about the encoded output may change: every message must report exactly the same size as it does today.

Each `CalculateSize` here works the same way. It starts a counter `num` at zero. For each field that is not at its default it adds one tag byte plus the varint size, using `ComputeInt32Size` or `ComputeEnumSize`. A nested message such as `HangupBonus` adds a tag, a length prefix and its body, but only when its own size is nonzero. Repeated fields like `NowReward` and `Drops` call their own `CalculateSize` with tag 26. At the end the method returns `num`. The logic is fine. The problem is only the accumulator's name. Inside the nested-message branches it sits right next to a well-named `subSize`, and the comments explain costs in bytes, yet the total itself is just called "num".

I'll rename it to `size`. That pairs naturally with `subSize`, is short, and fits the method name. I also considered `totalSize`, but it adds nothing that `size` doesn't already say in a method this small. There is no clash with `subSize`, because that is declared inside each nested-message `if` block and the outer local is separate. I still need to check each struct for a member called `size` that the new local would shadow. The fields I see are `RewardLevel`, `Seq`, `Level`, `Ret` and the like, so a clash is unlikely, but it needs a quick look in every file I touch.

While I'm in here I notice that several methods call `HangupBonus.CalculateSize()` twice, once in the condition and again for `subSize`. One of the sibling files already computes `subSize` before the `if`. Folding that in would be a real improvement, but it changes evaluation, not just naming. I'll keep this change a pure rename so it can be reviewed line by line with no behavioural question. The double call can be a separate cleanup.

The edge cases are about keeping behaviour identical rather than about new inputs. Every `+=` has to move to the new name, and so does every `return`. If I miss one, a method either fails to compile or, worse, returns the wrong thing. The compiler would catch a leftover `num` only if the old declaration is gone too, so I'll rename the declaration and all its uses together. I'll also keep each file's existing formatting. Some use tabs and some use spaces, and the comments about negative int32 costing 10 bytes or tag 66 fitting in one byte stay exactly as they are.

The same pattern appears in the other message files: the mainland request and response with `Hero`, `Lineup` and `MultiLineup`, the `CSActivityNewOpReq` family, and the battle structs with `BattleId` and `BattleVersion`. Those should get the same rename so the naming really is consistent across the project and not just in this file. Any other `CalculateSize` that still uses `num` should be found by searching and updated the same way.

For tests, the point is that sizes don't move. An all-default message should still report 0. A `RewardLevel` of 5 should cost 2 bytes and one of -1 should cost 11. A nested body of 200 bytes should add 203, and a message whose `HangupBonus` is empty should leave that field out entirely. The strongest check is probably that, for a handful of populated messages, `CalculateSize` equals the number of bytes `WriteTo` produces, both before and after the rename.